Running MilleExtractor.exe on its own does nothing: Main only sets up visual styles and exits. I want to launch it from the command line with a host event name and a file holding the event XML, so the plug-in reacts as if the host had sent it. I need this to run and test the extractor without the host application.

Right now Main takes no arguments. It enables visual styles, sets compatible text rendering to false and returns, so the executable never reaches the plug-in code. The plug-in's entry point is Notifications.Notification, which takes an event name, an XML payload and a third string. I can drive that directly: args[0] is the event and args[1] is a file path whose text I read with File.ReadAllText. I pass string.Empty for the third parameter, which probably matches what the host gives when it has nothing extra. I'm not going to build my own form here. START_MILLEEXTRACTOR already opens the main form on its own thread inside Notifications, so I keep a single code path, the same one the host uses.

If fewer than two arguments are given, I print a usage line to stderr and return. A missing or unreadable file will still throw from ReadAllText, and I'm accepting that for now. I still need to check that the thread started for the form keeps the process alive after Main returns, which probably means it must be a foreground thread. A test should confirm that a START_MILLEEXTRACTOR event with valid XML shows the form and that missing arguments give the usage message.